In the external heat-demand dialog, selecting a heating or cooling row of a project shows its key figures, but the curve panel has no real picture of the load. It shows a placeholder instead of the hourly profile. Users want to see the annual profile of the selected row's hourly values. They also want a switch that shows the same values sorted as a load-duration curve, with the peak matching the displayed key figure. This matters because sizing decisions depend on seeing how the demand is spread over the year, not only its maximum.

The project data source already hands the WaermebedarfExternDialog several gifts: Vorschau for importing a file, Kennzahlen computed through Waermebedarfkennzahlen, Geaendert and the catalogue deviation paths. There is nothing that turns a selected GanglinienWahl into a drawing model. So the GanglinienGrafik inside the dialog has no data to render. That is probably why it falls back to its placeholder image.

I add a Bildauftrag gift taking the selection and a flag for sorted display. It reads the hourly values through GanglinienReihe, choosing Tab_WaermebedarfDaten_STAMM for catalogue entries and Tab_WaermebedarfDaten for project rows. It then builds the picture through the existing Lastbild with a GebaeudeBildwahl. The view is Lastansicht.Dauerlinie when sorted and Dauerverlauf otherwise. Reusing Lastbild keeps the diagram consistent with the building load pictures elsewhere, so I do not write a second chart builder. When no hourly values exist, the gift returns null. The graphic should then keep showing the placeholder rather than draw an empty axis. The dialog side still needs a look, to confirm it declares the Bildauftrag parameter and wires the switch to the sorted flag.

Edge cases are a heating row with Kaelte_Art NULL and a cooling row marked 'RAUM'. Both must draw from their own Ganglinie ID. A zero hour must stay in the series rather than be dropped. Stunde ordering matters for the unsorted view, so GanglinienReihe presumably returns values in hour order.

The test seeds project 7 with two demand rows. Row 4 has hours 10, 25, 5 and is a heating row. Row 5 has 0, 22, 16 and is a cooling row. For each row it opens the editor via the row pen and asserts several things. SpitzeKw equals the row maximum. The single DiagrammSvg series holds the values in hour order. The markup no longer contains PlatzhalterBild. After toggling input.epos-schalter-kasten, the series is the descending sort (25, 10, 5 and 22, 16, 0). Cancelling the overlay between rows ensures each row opens freshly.